When SkuMania is switched off or the component is disposed, its info tooltip and input event filter are not always cleaned up. A tooltip that was created but never shown keeps its Opened handler and stays on the canvas. The event filter stays registered on the top-most feature scene. A failure while creating the tooltip is not contained. Teardown should leave nothing behind in any of these cases.

Today RemoveInfoTooltip only runs its cleanup when IsTooltipExists is true. The comment says that check skips the case where the tooltip never became visible. So a tooltip view that was built and added to Canvas but never opened keeps its LogInfoTooltipOpened subscription and stays on the canvas after DisableSkuMania or OnDispose. I'll change the guard to what actually matters: the view is non-null and Canvas.Children contains it. A tooltip that was never created is skipped, and so is one that has already been taken off the canvas. Tying cleanup to visibility is the mistake I want to remove.

_eventFilter is also never taken out of Scenes.FeatureTopMost.EventFilters on either teardown path, so a filter from a disabled or disposed component probably keeps receiving events. I'll remove it in DisableSkuMania and in OnDispose, with a null check in OnDispose because dispose can come before the filter exists. Whether DisableSkuMania can also run with a null filter still needs a look. Separately, CreateInfoTooltip is awaited inside an async Task, so an exception there would escape this component. I'll catch it and fall back to a null tooltip, which the existing null check already handles.

Tests should cover:
- disabling with a tooltip that was created but never opened removes it from Canvas and detaches Opened;
- disable and dispose both leave the filter out of EventFilters;
- disposing before any filter exists does not throw;
- a throwing CreateInfoTooltip leaves the component usable.